The borderless resize frame works, but its code is hard to follow. The flag that marks a frame as display-only, the stored mouse-down position and the bottom-edge hit areas have unclear or misspelled names, and the drag handling sends bare numbers to Windows. Nobody can tell which edge or corner a value means without looking it up. I want the frame to read clearly, with meaningful names and the message values spelled out by intent. Behaviour must stay exactly the same: every region must start the same move or resize as it does today.

The form draws a thin frame and splits its edges into hit rectangles. MouseMove checks them in a fixed order to pick a cursor, and the top edge and the inner "L" bands win as SizeAll. MouseDown releases capture and sends WM_SYSCOMMAND to start the system's own move or resize loop. Both the size-changed handler and the location-changed handler call MainFrm.playdeskrect with the current Bounds, but only when the frame is not display-only. The constructor's optional second argument sets that mode and, when false, gives the window a 480 by 480 size.

Nothing here is broken. The problem is readability. The display-only flag is a public property called cy with a backing field _cy, and the constructor parameter is just b, so the doc comment has to explain what b means. The mouse-down point is ponelP. Four rectangles say "Botton" where they mean "Bottom". In MouseDown every call is SendMessage(base.Handle, 274, 61441, 0) or similar, and the only key to those numbers is a comment that covers two of the eight values.

I will rename for intent: DownPoint, the Bottom spellings, and DisplayOnly with _DisplayOnly, plus a displayOnly constructor parameter so the doc comment can speak plainly. The magic numbers become named values: WM_SYSCOMMAND, SC_MOVE + HTCAPTION for the move, and WMSZ_LEFT, WMSZ_RIGHT, WMSZ_BOTTOM, WMSZ_TOPLEFT, WMSZ_TOPRIGHT, WMSZ_BOTTOMLEFT and WMSZ_BOTTOMRIGHT for the edges and corners. One trap: the current code sends SC_SIZE plus the edge code, not the raw Win32 WMSZ values. So each name must hold the combined number: 61441 left, 61442 right, 61446 bottom, 61444 top-left, 61445 top-right, 61447 bottom-left, 61448 bottom-right, and 61458 for the move. I have to check that these names resolve in this class to exactly those values. If WMSZ_LEFT resolved to the plain Win32 value of 1, the resize would silently stop working. I will reword the comment so it says the names already include SC_SIZE. I am also dropping the throwaway local rect in the size-changed handler and passing Bounds straight in, which matches the location-changed handler.

I am keeping the shape of the code on purpose. The hit rectangles are still rebuilt in both handlers with the same geometry. The cursor checks keep their override order. The redundant if (MouDown) right after setting it true stays. The parameter stays optional with default false. Folding the duplicated rectangle setup into one method would be tempting, but that is a separate change, and keeping this one purely a rename makes it easy to review.

Renaming a public property and a constructor parameter can break callers. Anything that reads or sets cy, or passes b: as a named argument, would stop compiling. Positional calls like new SizeForm(parent, true) are fine. I still need to search the project, and the designer file in particular, for uses of cy. I should also check whether anything binds the property by name through reflection or settings.

A test should pin down that behaviour is unchanged. For each hit region, a mouse-down should send the same WM_SYSCOMMAND wParam as before. A SizeAll cursor should still give 61458. A display-only frame should never call playdeskrect on a move or resize. A normal frame should still start at 480 by 480 and report its Bounds on both events.